The test mission's route currently ends at the wait zone, so after waiting there the car has nowhere further to be guided. Driving tests need a route that continues past the wait zone. That way a run can go through the trigger, the wait and the drive onward.

Right now the mission setup calls Gps on mission[2] with two points, at z 50 and z 100. It tags the first point "triggerGPS" and wraps it with Trigger, then adds AreaWait to the second. That means the route stops at the wait zone. A driving test that wants the car to carry on past the wait area has no next waypoint to head for.

The simplest fix is to pass a third position, (0, 0, 150), in the same Gps call, so that it continues the same straight spacing of 50. I'll update the comment to match. I won't add a separate waypoint builder, because Gps already takes a list of positions and returns the transforms. I should check that Gps really does accept any number of points and chains them into a route. I also need to check that indices 0 and 1 still mean the trigger and the wait zone, since that code keeps using them as they are. A test should show that the route has three points, and that after the wait zone the GPS guidance points at the third one.